When an NFCom (model 62) SPED file is generated with fiscal profile A1, the output comes out as if the profile were plain A. For example, a D730 group with an exempt CST still declares the 18% rate and the ICMS value, when A1 should declare neither. The generated file must follow the A1 rules. The stored record, the file name and the duplicate check should keep treating A1 as A.

Today the generator's constructor runs the incoming profile through its own NormalizePerfil, which turns legacy A1/B1/C1 into A/B/C. It keeps only that result in _perfilFiscal and passes it to RegistroArquivo. RegistroArquivo then runs its own NormalizePerfil, which also maps A1 to A. Its D730, E110, E116 and total branches test for "A1", so they can never be reached, and exempt CSTs come out with the aliquota and ICMS value filled in.

Two things are needed. In RegistroArquivo's NormalizePerfil, A1 stops collapsing into A while B1, C1 and C_CONS keep their mappings; the method's comment says 0000 writes A1 as "A", which I still need to confirm there. Here, I keep a separate _perfilFiscalInformado holding the profile as given and pass that to RegistroArquivo. _perfilFiscal stays normalized, so the record, the file name and the duplicate check don't change. I don't stop normalizing here, because that would change stored data and the matching of existing files.

A test should call BuildD730Groups on one exempt item with an 18% rate. With profile "A" it should return rate 18 and ICMS 18, and with "A1" it should return 0 and 0. Operation value is 100 in both cases.